Two spots in the desktop view code carry casts that do nothing, which adds noise and hints at type uncertainty that isn't really there. The goal is to simplify those expressions without changing behaviour, so the code states plainly what it does and reads cleanly.

In Place(), the docking manager is read from the current perspective's DockingManager and then put through an "as DockingManager" conversion. That cast is only worth keeping if the property's declared type is wider than DockingManager. Since I'm assigning straight into a DockingManager local, it very likely already returns that type, so the "as" does nothing. I should still confirm the declared type on the perspective class, because if it is wider the plain assignment won't compile. In LayoutContentSanityCheck, "this" is cast to DesktopView before going into Object.Equals. That check takes object parameters and dispatches virtually, so the cast to this type has no effect on the result.

I'm dropping both casts rather than adding anything new. Behaviour stays the same. The only difference is that with "as", a mismatched runtime type would have given null, and without it the compiler enforces the type. A build plus the existing runs of Place and the sanity check should be enough to verify this.